The folder lookup methods on FolderProviderBase, along with similar Ply-based entry points elsewhere, wrap each closure in an explicit cast to the FSharpFunc type that runAsTask already expects. The casts are noisy and make the calls hard to read. They add nothing the compiler cannot infer. I want these calls cleaned up so the code reads plainly and behaves exactly as before.

In ResolveFolderByName, ResolveFolderByDefinition and CheckFolderExists, I currently construct a FolderLookup closure (FolderFetchClosure, FolderDefinitionThunk or FolderExistsThunk) and upcast it to FSharpFunc<Unit, Ply<T>> before passing it to TplPrimitives.runAsTask<T>. These closures probably derive from that FSharpFunc type already, because they are handed to runAsTask as that type. If so, the upcast is an implicit reference conversion and the explicit cast is pure noise. Because the type argument is written out at each call, dropping the cast leaves overload resolution and the runtime behaviour the same. The calls still return the same Task.

I am doing the same cleanup across related code. That covers the EmailWorkflows helpers, SmtpConnections, ImportODataActions, the directory walk callback, and the MailStore/MailService upcasts on Client, where the members are reachable without them. I keep the ImapFolder cast on Inbox, because that one is a real downcast. I also drop the cast on the null passed to ret, since the explicit type argument already fixes its type. No new test is needed. The existing folder lookup tests should still pass, and a clean build confirms every removed cast was redundant.